The end-of-battle window no longer fits the reorganised battle-end modes, whose type now sits in the battle namespace and whose plain "continue" case is named differently. The window must still show the close button, labelled "continue", after an ordinary battle end.

Right now setButtons turns on _closeButton for BattleEndMode.Request, Retry and NextBattle, and turns on _claimButton only for Claim. The label is "exit" for Retry and NextBattle and "continue" otherwise. The battle-end enum has probably moved into Game.Battle, and its Request value seems to be replaced by Continue. If so, this file stops resolving the type, and the ordinary end case no longer matches anything. I would add the Game.Battle using and check against Continue in place of Request. Keeping a Request alias around would only blur the meaning, and the rest of the enum's values keep their names.

The Retry, NextBattle and Claim branches and the label logic stay exactly as they are. I still need to look at every caller that passes a BattleEndMode so that no other code still uses Request. A test should check that Continue shows the close button with the "continue" label, Retry and NextBattle show it with "exit", and Claim shows only the claim button.